The Eltron label output is only exercised by printing a single article straight to the label port file. The path a shop actually relies on is not covered: a movement's label sheets are generated and stored as a print preparation for that movement's shop, with the Eltron data inside. A regression there would go unnoticed. I want a test that builds a small movement, generates its label sheets, and checks the stored preparation: the right label format, the right shop and quantity, and the expected Eltron commands. The ticket-printer "no port, refuse" check should still be covered.

Today the label test, Label_PrintedInEltron_OnTheLabelPortsFile_UnsetPortRefuses, creates an article and calls ParamIDirect.OptionIDirect.PortEltron.PrintEtiquetteBon with an OptionBons carrying the article id and a quantity of 3. It then reads the second port file back through Cp850 and checks the EPL header, the text line, the EAN barcode line and the price followed by P3. It also asserts that PortCheque is null and that ImpressionTransfert.Print throws a UEG_Exception when given an empty OptionSaisieBarre. So it proves the Eltron template renders, but only through direct port output.

The flow I care about is different. A movement (entmvt, ligmvt, detmvt) is turned into label sheets, and each sheet is saved as a row in prepaimpression for the movement's shop, with its parameters serialised as XML. Nothing checks that this chain picks the label format from the model, carries the delivered quantity through, or embeds the same Eltron data. I will rewrite the label test around PlancheGenerator.CreatePlanchesForMvt rather than add a third port-based variant. The port path shares the template, so the EPL assertions keep their value once they are moved onto the preparation's EltronData.

The setup needs a label format and a movement. I insert an etiquette row with the article's id as no_etiquette and point the model at it through modele.no_etiquette. Then I insert a movement header for shop 16385 and one line whose no_critmod is the article. Last comes a detail with qt_liv 3. I derive the movement id as a + 1 so the ids stay unique against other tests, on the assumption that Article hands out ids that leave room for that. Reusing a as the model id in the UPDATE assumes Article creates a model with the same number. That is probably how the helper works, but it needs a look.

The call uses TypeRealMvt.Mvt with the single movement id and a default ParamsEtiqEdit. The two null arguments and the trailing true need checking against the method's signature so the sheets are actually stored as preparations. The test then asserts four things. There is exactly one sheet, and its NoEtiq equals the inserted format. A prepaimpression row exists for that format, shop 16385 and nbetiquettes 3. Its XML, loaded through TravailImpressionPreparee.LoadFromXML, has a single line with Qte 3. The EltronData must start with the same header and contain the same text, barcode and price-plus-P3 lines as before. I keep the culture's decimal separator in the price check, since the template formats with the current culture.

Two earlier checks would disappear with the old test. The ImpressionTransfert refusal still matters, so I move it into the preceding ticket test. There it is built from an OptionSaisieBarre whose No_Entetes holds that test's prep, which exercises the missing-port refusal with realistic input rather than an empty option. The PortCheque null assertion I drop. It was a side note on configuration, not on label printing.

No production code needs to change for this. The test should pin down the single sheet, the format and shop on the stored row, the quantity of 3 both on the row and in the deserialised line, and the exact Eltron commands. A change to how preparations are built or serialised would then break it.